The LLDP TLV classes, including the Profinet port status one, spell out PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader in full wherever they use the shared TLV header type: in constructor parameters, property types and construction. The parser in LldpDatagram also carries misleading chassis-named locals and unused fields. This makes the code noisy and harder to read. Clean it up without changing any behaviour.

In LldpProfinetPortStatus the header type shows up three times fully qualified: the parsing constructor's header parameter, the builder constructor that creates a header with type 0x7f and length 8, and the TlvHeader property. The sibling classes do the same: measured delay, chassis MAC, and the IEEE maximum frame size and MAC/PHY configuration TLVs. My plan is to use the short name PnPtcpTlvHeader everywhere. For that to compile, each file needs a using for PcapDotNet.Packets.PnPtcp near the top. I need to check the usings in each file, because that area is above the hunks I'm editing, and I should also confirm that nothing in PcapDotNet.Packets.Lldp declares its own PnPtcpTlvHeader, which would make the short name ambiguous. I'm sticking to usings and short names rather than adding a type alias. Usings are the normal pattern, and an alias would add a second name for the same type.

While I'm in LldpDatagram, the parse loop names its locals chassisHeader, chassisIdTlvHeader and ChassisId, but it uses them for every TLV type, and the buffer2 and length2 fields look unused. I'll rename the locals to tlvHeaderValue, tlvHeader and tlvBytes, and drop those two fields after checking they really are unreferenced. None of this should change behaviour. The zero word still skips with a 2-byte step, and the length + 2 step stays the same. So the existing parse and build tests should pass unchanged. It is still worth pinning down that a port status TLV built from two status values keeps type 0x7f and length 8.